When reads are stored on a model, nothing at the model level records whether any read was stored or whether any stored read carried a device or diagnostic alarm. Callers need to know this without walking every read row themselves. The model should expose these facts after the reads are processed.

The loop over reads pushes each read's ReadDate onto DateTimeReads. It then stores the non-Unknown parameters and, when events are assigned, sets HasDeviceAlarm and HasDiagnosticAlarm on each readRow. HasDeviceAlarm covers events in neither _systemDeviceEvents nor _systemDeviceErrors, and HasDiagnosticAlarm covers events in _systemDeviceEvents. These flags live only on the individual rows. So the model cannot answer "were there any reads" or "did any read have an alarm" unless it scans the rows again. The plan is to set HasReads, HasReadDeviceAlarm and HasReadDiagnosticAlarm as each read and row is processed.

The flags are sticky. They are only ever set to true and never reset, so a later read without alarms cannot clear one set by an earlier read. Setting HasReads next to the push makes it true even for a read whose parameters are all Unknown. Whether these properties already exist and start at false, and whether anything reads them, still needs a look. A test should feed reads with mixed event types and assert that each model-level flag matches the OR of the row flags. It should also cover an empty input, where every flag stays false.